The game needs its own particle-effect handle, a type that owns an effect's transform, can toggle emission, and can clean itself up once finished. The natural name for it collides with Unity's particle component. The existing enemy and world scripts that use Unity's component must keep compiling and behaving exactly as they do now.

PetalSlug keeps a Transform and a ParticleSystem for its block spark. It looks up the component with GetComponentInChildren<ParticleSystem>() and checks isPlaying to decide whether to spawn a fresh spark and play the deflect sound. Today that name resolves to Unity's component through the using directive. Once the project has a global-namespace class with the same name, the bare name resolves to the game class. The field type and the generic lookup would then point at the wrong type, and isPlaying would not exist on it.

The least disruptive fix is to qualify both uses as UnityEngine.ParticleSystem. That way this file keeps using Unity's component directly and behaves the same. Switching it to the new wrapper would also be possible, but the block-spark logic needs isPlaying, which that wrapper probably does not expose. The same qualification has to be applied in DeerJenny, Turdinacart, WorldParticle, FireBasin, Sparkle and TheLichousTurnip, including any [SerializeField] fields. Because only the type name changes, scene and prefab references should probably still bind. A compile check across every script that uses the bare name is the real test. Blocking should then be tried in play to confirm that it still spawns exactly one spark at a time.